The Android resource names in the app are inconsistent. View IDs mix camelCase, snake_case and abbreviated prefixes like tv_ and btn_. Layout file names follow no common scheme either. That makes resources hard to find and easy to misname. We want the IDs and layouts renamed to one descriptive snake_case convention across the app, with every view still wiring up correctly.

PaymentMethodView inflates payment_method_view and has Cheeseknife inject its fields by Resource.Id. Several of those IDs carry type prefixes: tv_card_details_header, tv_billing_address_header and btn_save_card. The rest of the project is moving to descriptive names where the widget type is a suffix. For this view that means card_details_header_text_view, billing_address_header_text_view and save_card_button, with the layout renamed to layout_payment_method. The C# property names stay the same, so callers are unaffected. Only the resource references change, and they must match the renamed XML exactly. A stale reference breaks the build through the generated Resource class, or, if an ID lingers elsewhere, leaves a null injected field. The comment says Localize dereferences every injected field, so that null would crash.

I'm leaving et_security_code_text_field, cb_address and billing_address_layout alone in this pass. I still need to confirm that those XML IDs are unchanged. The renamed IDs and the layout file itself have to be changed in the XML too. A useful check is to inflate PaymentMethodView and assert that every injected property is non-null before Localize runs.